The positional-parameter helpers for running queries and statements, and the mapping of null arguments to database NULL, exist only in the Rentara repository layer. The new EcoSync PM repository derives from the shared PM.Module base and needs the same ability to run parameterized SQL with null-safe arguments against its ODBC data source. Today it would have to copy that code. The helpers and the null handling should live in the shared base so every derived repository gets them without duplication.

Right now the Rentara Repository class overrides NewParameter to turn a null argument into DBNull.Value before calling the base. It also defines ReadRows, which returns each row as an object array, and Execute, which returns the affected row count. Both open the connection only if it is not already open, close it in a finally block only if they opened it, and build their command through a private CreateCommand overload that adds one parameter per value. Nothing in that code is specific to Rentara. The new PMRepository in EcoSync leans heavily on ReadRows and Execute for settings lookups, user validation and upserts, and it passes possibly null values such as a setting value. The only reason it can't use these helpers is where they live.

I move ReadRows, Execute and the private CreateCommand into a "Command helpers" region of the PM.Module base repository. I fold the null-to-DBNull conversion directly into the base NewParameter as `param ?? DBNull.Value` rather than keep an override, because every subclass now needs it. I delete Rentara's override and helpers along with the now-unused System.Collections.Generic, System.Data and System.Data.Common usings. Rentara should then inherit identical behaviour, though its existing callers still need a look to confirm they compile against the inherited members. A test should check that a null argument reaches the command as DBNull.Value. It should also check that a connection that was already open stays open after ReadRows and Execute, and that one opened by the call is closed again.